The command-argument validators in this file call regular expressions with the fully qualified System.Text.RegularExpressions.Regex every time, while the file imports System.Text, which it probably no longer needs. This makes the validation code noisy to read. Please tidy the imports and shorten these calls so the checks read cleanly, without changing which inputs are accepted or rejected.

Three validators currently spell out System.Text.RegularExpressions.Regex.IsMatch in full. One checks that a trimmed integer matches \A-?[0-9]+\z before parsing it and checking the min..max bounds. One checks that each space-separated hex group has exactly the expected width and only hex digits. One checks that the guest serial framing is 5..8 data bits, n/o/e parity and 1 or 2 stop bits. Meanwhile the file imports System.Text. I would rather import System.Text.RegularExpressions and call Regex directly. I could keep System.Text alongside it, but it looks unused. Before I drop it I still need to check the rest of the file for StringBuilder, Encoding or anything else from that namespace. If any of those are used, removing the import breaks the build, and I would keep both imports instead.

The patterns, the \A and \z anchors, the order of the checks and the error messages all stay exactly as they are. So the only risk is at compile time: a name clash with some other type called Regex, or a lost System.Text type. There is no runtime risk. Tests only need to confirm nothing moved: a negative integer inside the range passes, "8n1" and "8N1" pass while "9n1" or "8x1" fail, and a hex group of the wrong width or with a non-hex character is rejected with the same message.